Each engine test repeats the same boot: it starts the Player in a temp folder, runs a few frames, finds the LevelManager, loads the tables, sets up GlobalData, and then tears down. The game's static state also leaks from one test to the next. I want one shared start and end used by every test, so that each test begins from a clean program start and the simulation test stops carrying its own copy of this setup.

Right now the simulation test calls Player.Start with a temp path, runs EngineHost.Run(3), looks up the LevelManager, asserts LoadData, and sets it in GlobalData. In its finally block it calls only EngineHost.Reset. The league and mail tests have the same lines, and each also has its own Pump and INetwork stub. None of them reset GlobalData, the play data, the game manager or Random.seed before booting, so a test that runs after another can inherit its statics. The simulation test sets Random.seed = 30 itself, so its results should not change.

I am moving all of this into a shared Host. Boot resets the statics first and returns the level manager. End stops the GameServer and resets the engine. Stopping the GameServer in End is harmless for this test even though it never connects, but that is still worth a check. The System.IO using can go away. What should be pinned down is that the simulation assertions pass unchanged when the tests run in any order alongside the networked tests.